After "Save workspace as..." in the EvdEvo and MPXPro tools, the new file is written, but the tool does not treat it as the current workspace. A later plain Save still targets the old workspace. Saving as should make the new file the current workspace. The tests should check this, and the EvdEvo bus helper should talk to the devices on the protocol the wizard uses.

The save-as path fills a File2CD from the variable manager, adds the customs, and writes it to the chosen filename. It never updates ConfigStore.File2CWPath, so the tool still points at the previous workspace. The fix belongs in the plugins' save routines: assign the filename to File2CWPath once the file exists. The path probably accepts only valid files, so the assignment has to come after the save. In this test helper, SaveWorkspaceAsAndOpen should capture the workspace's file name right after the save-as click and before OpenWorkspace runs. Otherwise the open would set the path itself and hide the bug.

I'll prepend that name to the returned array rather than add a second helper. The EvdEvo test then checks job[0] against the temp file's name and skips it before checking the customs. The MPXPro test asserts File2CWPath directly. The Bus helper also needs to set the RS485 MPXPro protocol before Connect_Device("COM1"), because the bus's MPXPro nodes answer on that protocol.